When the visual cue arrow is shown twice for the same item, the second arrow appears in the wrong place. Showing the cue converts the stored arrow point to screen coordinates and keeps that converted value. The next call converts it again. Each call should place the arrow correctly without the stored point having to be reset.

The method first checks that ptArrow is not empty, arrowColor is not empty, and ctrlContainingItemToPointAt is set. It then overwrites this.ptArrow with ctrlContainingItemToPointAt.PointToScreen(this.ptArrow) and passes that field to a new VisualCueForm with a 1500 duration. After the first call the field holds screen coordinates. If the same state is queued again, the field is treated as client coordinates and offset a second time, so the arrow drifts away from the item. The comment even warns callers to re-set ptArrow before each call. That pushes the problem onto every caller instead of fixing it.

I'll do the conversion into a local Point, ptScreen, and pass that to VisualCueForm. That leaves this.ptArrow in client coordinates, so a repeated call converts it the same way each time. The comment needs updating to match. Another file has the same in-place conversion and should get the same fix. A test should show two calls in a row with the same container each producing the same screen position.